The connection entry control holds a server, a port, a user name, a password and a database. Its fields, accessors, local variables and doc comments still talk about "order", "column labels", a "left/right choice", "format", "label" and "role". Anyone reading or calling it has to work out that "LeftChoice" means the server and "Role" means the database, which invites mistakes. The names should describe what each field holds. Behaviour, layout, stored keys and validation messages must stay exactly as they are, so saved entries still load.

Today RoleSelectionControl lays out two combo boxes across the top, named IT_Order and IT_ColumnLabels, each with a label (IT_OrderLabel, IT_ColumnLabelsLabel). Below them are the user name and password text boxes and a database combo box. The public accessors LeftChoice and RightChoice read and write the two top combos, and Role reads and writes IT_Database. The Process getter writes these into a ValueMap under "FORMAT", "LABEL", "USERNAME", "PASSWORD" and "DATABASE". The setter reads them back into locals named SELECTEDFORMAT and SELECTEDLABEL, and any missing key clears its field. TryProcess reports an error when IT_Order is empty.

The control is really a server connection entry, and the top-left combo is the server and the top-right one the port. The names come from a different kind of picker and no longer fit, and the summary comment even says "format, label". Nothing is wrong at runtime. The problem is readability and the risk that a future edit wires the wrong field.

I will do a pure rename. IT_Order becomes IT_Server and IT_ColumnLabels becomes IT_Port, with matching label fields. The accessors become ServerName, Port and DatabaseName, the setter locals become SERVER and PORT, and both doc comments change to match. I could also rename the ValueMap keys "FORMAT" and "LABEL" to match, since the code itself makes that look natural. But those keys are what gets stored and read by whatever consumes Process. Changing them would make previously saved values fall into the "missing key clears the field" path and come back empty. So the keys stay, and only the C# identifiers change. I also leave every StringResolver.ResolveString id as it is, including the Name, Text and item strings for each control and the validation message id. The runtime names, captions and messages therefore do not move, and I won't try to reinterpret them.

Layout must not change. Locations, sizes, anchors, AutoComplete settings and TabIndex values (0, 2, 1 and 3 for the two labels and two combos) all carry over. So does the order of Controls.Add, with the port combo added first and the server label last, which keeps z-order identical. TryProcess keeps checking the server combo, now under its new name. Only the field reference changes, not the condition.

LeftChoice, RightChoice and Role are public, so any caller outside this class would stop compiling. Probably nothing outside uses them, since consumers seem to go through the IEntryHandler members Process, Kind and TryProcess. Still, I need to search the project for those three method names before finalising. The same goes for any designer or resource file that might refer to the old field names.

A test should pin down that the behaviour did not change. Setting Process with a full map and then reading it back should return the same five values under the same keys. Setting a map that lacks "FORMAT" or "LABEL" should leave the server or port field empty. TryProcess should add an error and return false when the server text is empty, and should not flag an empty user name or password. A check that the new accessors ServerName and Port read from the same controls that Process serialises under "FORMAT" and "LABEL" would catch an accidental swap of the two top combos.